The method that reads client endpoint names from the WCF configuration builds its result in a local called `services`, but the items it collects are endpoint configuration names, not services. Please rename it so the code says what it gathers. Behaviour must not change.

The method loads the exe configuration and gets the `ServiceModelSectionGroup`. It walks each client endpoint element and adds `endpoint.Name` to a list, then returns `ToArray()` of that list. The comments already say that each entry is a client endpoint whose name selects a proxy configuration, and that an unnamed endpoint adds an empty string. The local `services` therefore describes the wrong thing. Renaming it to `endpointNames` makes the name match those comments. It is the plainest fix. A wider rename of the method or its return type would touch callers, and that is not needed here.

This is a local variable, so nothing outside the method depends on it. The return value is still a fresh array on every call, empty names are still kept, and order follows the config. A test would check that the names come back in config order, that an unnamed endpoint yields an empty string, and that two calls return different array instances. The related renames in the download code, such as `ftpProfile` to `uploadToFtp`, are separate and do not affect this method.